When a vaccination's ValoreNormale has a line with no "-", sending that record fails and is reported as a send error. Such a line should instead leave its part empty so the usual defaults apply and the vaccination is still sent.

Today I read two lines from vn with GetLine. I take the code c as the part of line 1 before its first "-", and the text t as the part of line 2 before its first "-". When there is no "-", IndexOf returns -1 and Substring(0, -1) throws. The catch below then turns that into a send error for the whole vaccination, even though the defaults further down (IgM for the code, and so on) exist for exactly this case. I guard each Substring with an IndexOf check and fall back to "". This is smaller than a per-line try/catch or a Split rewrite, and it keeps the "first dash" meaning. I still need to confirm that the default logic below treats an empty string as missing, not only null.

Two edge cases need a look. First, the new checks call line.IndexOf and lss.IndexOf directly, while the old code used ?. on both. If GetLine can return null for a missing line, that would now throw, so I need to check GetLine or keep a null guard. Second, dd still takes everything after IndexOf("-") + 1, so a line 2 with no dash gives the whole line as the date. That should probably be looked at too. Tests should cover three cases: "10/30-20201216" gives t "10/30" and dd "20201216"; a line with no dash gives an empty c or t and no send error; and a missing line behaves the same way.